In the content-viewing wizard task, clicking Finish to change the display mode does not always show the prompt asking whether to keep the new mode. That leaves a change with no chance to revert it. Every Finish that changes the mode should ask to keep it.

Right now the apply path subscribes the handler `nc` to `runtime.ComponentUpdated`, calls `runtime.Apply()`, and only afterwards checks `this.revertNeeded` to decide whether to ask the user to keep the change. `HideStep` presets `revertNeeded`: false for the formats step and true for the others. But the third and later `ComponentUpdated` notifications that `Apply` raises clear `revertNeeded`. By the time the check runs, the preset can already be gone. The keep prompt is then skipped even though the mode changed.

The fix is to capture the preset in a local, `askToKeep`, before subscribing and applying, and to branch on that local instead. I could instead stop the notification handler from clearing the flag. That handler probably relies on the clearing for other cases, though, so reading the value before `Apply` is the narrower change. The no-restore-point branch stays as it is.

A test should run the content-viewing task twice, choosing desktop and then video. Each Finish should raise the keep dialog and have it answered. The final mode should still be 1280x720 at 60.